The expert advisor still carries the old Acuity branding. The default name-map keys that title its windows read "Acuity …", and one widget is chosen with `Widget=AcuityResearchTerminal`. These should become the Jalrotra names: "Jalrotra Calendar", "Jalrotra Research Terminal " (with its trailing space), and the rest, plus `Widget=JalrotraResearchTerminal`. The server page names stay as they are. Separately, for several widgets the separate window and the inline panel should always open the same page with the same parameters, so the two modes cannot drift apart. Startup should also check the browser version, not only read it.

Today `Show` calls `IEVersion.Get` and then `CreateWidget(App.ParamWidget)`. Each case in `CreateWidget` either opens a dedicated window or calls `ShowInlineBrowser` with a long interpolated URL and a `Config.NameMap["Acuity …"]` title key. The URLs are written inline, case by case. A window such as `SignalCenterWindow` has to build its own address somewhere else, so the two modes can quietly differ in parameters like the upper-cased language suffix for Signal Centre. The name-map keys and the `Widget.AcuityResearchTerminal` member still use the old brand, while the defaults and tests now expect "Jalrotra …" keys.

I want one place that produces the page for a widget, used by both the inline branch and the window. I'll add a static `WidgetUrl(Widget)` beside `CreateWidget`. It covers LinearGauge, MarketAlerts, ResearchTerminal, DowJonesNews, SignalCenter and JalrotraResearchTerminal, and returns null for everything else. I could give each window its own URL builder, but then the duplication only moves around. Routing every case through `WidgetUrl` isn't right either. Calendar, Events, AnalysisIQ, AssetIQ and AssetsOverview keep their inline strings for now, with only the title key renamed. The null default makes it obvious that a widget isn't covered, rather than producing a wrong address.

Moving the strings needs some care. LinearGauge and DowJonesNews both declare `assetId` through `Symbol.TryGetAssetId`. Inside one switch those cases need braces so the two locals don't collide. The comments move with the code: an unmapped symbol still yields an empty `assetId` parameter, and balance and equity still use the invariant culture. The Signal Centre language comment moves too. `Lang.ForWidget.Substring(0, 3)` still assumes at least three characters, and I am keeping that assumption as it is. `SymbolsManager.SaveSymbols()` is still called once per URL build, so calling `WidgetUrl` from a window does the same work the inline path did. Server page names such as `widgetname=acuityresearchterminal`, `acuityassetiq` and `AcuityCalendar` stay unchanged, because they name pages on the server, not our branding.

The title keys change to "Jalrotra …" across the switch. "Jalrotra Research Terminal " keeps its trailing space, because it has to match the name-map entry exactly, and the comment saying so stays. "Signal Centre Trade Ideas" is unchanged. Renaming the enum member changes which `Widget=` argument value `Enum.Parse` accepts at startup. Whatever launches the program with the old value probably needs updating, and that still needs a look. Other references to `AcuityResearchTerminal`, such as `Config` defaults and window code, have to move with it. `Show` also gains `IEVersion.Check()` after `Get`, and I'll update its summary to say so. What `Check` does on an old version is defined elsewhere and is worth confirming.

Windows that show one of the covered widgets should load `WindowFactory.WidgetUrl(...)` after `EnsureCoreWebView2Async`, as `SignalCenterWindow` does. The other covered windows still need a look.

For tests, the config tests should pin that every widget maps to its Jalrotra default name, including the trailing space. A stored name map should rename every widget. A map missing "Jalrotra Events" should throw for `EventsPage` and still resolve the Calendar entry. For `WidgetUrl`, a test should check the Signal Centre language casing, that an unmapped symbol gives an empty `assetId`, that balance and equity use a period separator, and that uncovered widgets return null.